The library's unit type for lengths (Eenheid) is tied directly to C1's UnitTypeEnum, so callers effectively work in the preview component's types. The library should expose its own unit enumeration and convert to C1 internally. That way users can describe lengths without depending on C1.

Eenheid keeps its value in a C1 Unit, mUnit. Today the constructor and the EenheidType setter hand the incoming type straight to new Unit, and the getter returns mUnit.Units unchanged. That only works while the unit type is C1's UnitTypeEnum itself. I want EenheidTypeEnum to be a separate public enum whose members are in the same order as UnitTypeEnum. Eenheid then casts at the boundary: to UnitTypeEnum when it builds a Unit, and back when it reports the type. The storage stays in Unit because rendering code uses the internal Unit property. The setter still changes only the type and keeps the number without conversion.

The casts are only correct if the member order really matches C1's. I need to check that, because a Unit in a type with no counterpart, such as Cm, would come back as an undefined EenheidTypeEnum. Callers that build an Eenheid from an existing Unit's Units, like the page height and width code, need the same cast. A test should check that each EenheidTypeEnum value survives a round trip through the constructor and the getter, and that the setter keeps the value.